Prices from the Dranevex socket feed are read wrongly when the application runs under a culture that uses a comma as the decimal separator, such as German. A market feed value like "120.5", or an order's price and stop price, comes out wrong or fails to parse, so traders on those machines see bad numbers. Values should read the same on every machine, whatever the regional settings. Separately, a business reject message whose text ends with the field separator "|" should still be read into an order message rather than lost.

The order message handler turns FIX-style tags into an OrderFixResponse. Tags 31, 44 and 99 (last price, order price, stop price) go through double.Parse with no culture, so the current thread culture decides what "." means. Under de-DE, "99.5" is not read as ninety-nine and a half. The market feed path in DranevexSocketParser probably has the same flaw when it fills bid_price, last_trade_price, net_change and the rest, and I still need to check that code. TradeDate already uses ParseExact with the invariant culture, so the intent is clearly a fixed wire format.

Passing CultureInfo.InvariantCulture to each parse is better than setting the process culture at startup. Changing the process culture would also change how the UI formats numbers for the user, and it would break again whenever a host or test runner sets its own culture. The feed format never changes, so each parse should say so. FILLED_QTY strips ".00" and uses int.Parse. That value has no decimal part left, so I leave it alone. The business reject case with a trailing "|" is a separate matter. Splitting on the separator probably leaves an empty last piece that the tag parsing handles badly. I need to find where NewBusinessRejectMessage.SetOrderMessage splits the text and make sure an empty segment is skipped.

The test should switch the current thread to de-DE, parse both a market feed frame and a "pm" order message through the parser's events, and assert the exact doubles: 120.5, 120.75 and 1.75 from the feed, and 99.5 and 98.25 from the order. It must restore the original culture in a finally block so other tests are not affected. A second small test should check that "45=3|58=Unknown symbol|" gives a non-null result from SetOrderMessage.